In the SVG renderer, ResetClip can close more clip groups than were actually opened. This happens when SetClip is called but no figure follows, or when SetClip is called several times before one figure. That produces unbalanced or broken SVG output. Each ResetClip should close exactly the clip groups that were really written.

Today SetClip pushes the region onto ClipStack straight away and only records it in ClipRegion. The actual clip group is written lazily in ComenzarFigura via SvgWriter.ComenzarClip, after which ClipRegion is cleared. ResetClip probably pops ClipStack and closes one group per entry, so the stack counts SetClip calls rather than opened groups. A SetClip with no following figure, or two SetClips before one figure, leaves extra entries. Closing those entries emits end tags that have no matching start. That is probably malformed SVG, though I still need to look at how ResetClip writes the close.

The fix is to move the push to the point where the group is really opened, right after ComenzarClip in ComenzarFigura. That way the stack mirrors what was written. I'm not keeping the push in SetClip with a flag on it, because pushing at the write site is simpler and can't drift out of sync. SetClip still just sets ClipRegion, so a later SetClip overrides an earlier unused one. I also need to check that ComenzarFigura only opens and pushes when ClipRegion is non-null.

Tests should cover three cases. SetClip with no figure, then ResetClip, should produce no closing tag. Two SetClips followed by one figure and a ResetClip should leave the document balanced. The normal case of one SetClip, one figure and one ResetClip should still open and close exactly one group.